Saving i18n entries for a locale misbehaves when a submitted key has leading or trailing whitespace, or is null. The lookup misses the stored row, so a blank value does not delete the entry and a new value probably adds a duplicate instead of updating. Matching must use the key as it is stored.

The PUT handler for /{locale}/entries loops over request.Entries and looks up an existing row by tenant, locale and item.Key exactly as submitted. The comment I am adding says I18nRules.NormalizeEntry stores keys trimmed, so a padded key such as " greeting " never matches the stored "greeting". A blank value then skips the Remove, and a non-blank value probably inserts a second row rather than updating, though I still need to check the rest of the loop. A null Key is also compared directly.

I will compute a local key once, as item.Key coalesced to empty and trimmed, and use it in the FirstOrDefaultAsync predicate. That is cheaper and less fragile than trimming e.Key in the database query, which would defeat index use. The insert path should use the same normalized key. I also need to confirm that NormalizeEntry only trims, and decide how an empty key should be handled. A test should PUT a padded key with a blank value and check that the stored entry is deleted, then PUT a padded key with a new value and check that it updates the single existing row.